The goods reports need the net inventory difference of each inventory document, at both retail and supplier prices. Today the document stores only the surplus and the shortage at retail, so a report cannot show what a stocktake changed in stock value at supplier prices.

The recalculation method on Inventory2 currently fills SurplusSum from lines with a positive DifferenceQuantity and DeficitSum as the negated sum over lines with a negative one, both from each line's DifferenceRetailSum. It then raises property-changed for those two. Nothing keeps a signed net figure, and nothing is priced at supplier cost. The other stock documents (write-off, surplus, reassessment, unpacking) are getting stored supply and retail sums for the same reports, so inventory needs matching columns.

I'll store a DifferenceRetailSum and a SupplySum on the document and compute them in the same method as the existing sums. That way they stay consistent with SurplusSum and DeficitSum whenever lines change. I won't derive them later from surplus minus deficit: supplier cost isn't in those figures at all. A line with no SupplierCost counts as zero instead of voiding the total. Both new properties need mapping and columns. The new sums are report data, so I'm not raising property-changed for them. A test should check that the net difference equals surplus minus deficit and that the supplier sum signs quantities correctly.